The dialog for copying a patient closes on OK whatever has been typed as the destination patient code, even when the code contains characters that patient codes may not use. New patient registration already rejects such codes. Copying should do the same: it should warn the user and stay open until the code is valid, so bad codes cannot get in through the copy path.

CopyPatientForm's OK button sets DialogResult to OK directly, so the form closes with whatever CodeNumber holds, which is the trimmed text of _tb. Nothing checks the characters. New registration validates the code, and FrameForm.IsValidCodeNumber is presumably the check it uses, so I want the copy dialog to run the same check. That way both entry points accept the same codes. Whether the code is already registered is a separate matter, and the caller handles it. I'll say so in the class summary and keep that check out of the form.

Instead of assigning DialogResult on the button, I'll wire up a Click handler. It calls IsValidCodeNumber on CodeNumber. If the check fails, it shows Util.ShowErrorMessage saying only half-width letters, digits and hyphens are allowed, then returns and leaves the form open. If it passes, it sets DialogResult to OK. Validating in the handler keeps the fix inside the form, so callers don't have to re-prompt. Things worth testing: a code containing full-width or other invalid characters keeps the dialog open, a valid code closes it with OK, and surrounding spaces are trimmed before the check. It's also worth checking whether an empty code passes IsValidCodeNumber.